The slot machine window's code is hard to read and easy to break. Its locals have meaningless names like num, num2, num3, num4, transform and transform2, and a local called transform hides the component's own transform property. The gold prop id 10010 is hard-coded instead of coming from the shared gold id that other screens should also use. The reel-step loop hard-codes 4 instead of using the slot count the rest of the class uses. Please make this readable and consistent. Spins, reward selection and payouts must behave exactly as they do now.

The slot window's Init reads the player's CurrentLevel wrapped modulo 40000. It selects the SlotMachineConfig rows whose MinLevel/MaxLevel band holds that level, rolls 1..100, and walks the rows summing Probability. The row whose slice holds the roll becomes rewardIndex. On the way it loads one pooled prop icon per distinct PropId into a dictionary and sets each icon's discount text where the icon has a discount label. The numbers all carry names like num, num2, num3 and num4, and the icon transforms are transform and transform2. A local named transform inside a component hides Component.transform, so anyone reading it later has to check which one is meant. The buy-spin button setup reuses the name transform2 for something unrelated. None of this is broken, but it hides what the roll logic does.

I plan to rename by role. num becomes wrappedLevel, num2 becomes probabilitySum and num3 becomes roll. The dictionary becomes propIconDict, the loaded icon propIcon, the discount label discountTextTrans, and num4 with its pair becomes iconIndex and iconPair. In the button setup, transform2 becomes buySpinTrans. In the spin coroutine the float num is the step index where the parabola bottoms out, the fastest step, so fastestStep says that directly. These are pure renames and change no logic. The comparisons stay as they are: roll at most probabilitySum, and roll greater than probabilitySum minus the row's Probability.

The reward callback compares PropId against the literal 10010 to choose flying gold over a normal prop payout. The gold display elsewhere registers prop-count changes for the same 10010. I want one named constant, ConfigData.GOLD_ID, and both places should use it. That way the gold id is defined once and a config change cannot leave one screen out of step with another. I could instead add a local const to this class, but then every file would get its own copy, which is the problem I am trying to fix. I still need to confirm GOLD_ID is 10010 and add it to ConfigData if it is missing.

The inner loop of the reel coroutine runs i from 0 to 4 over slotItemRoot. Init already builds the reels with SLOT_ITEM_COUNT_I. A bare 4 here would silently drift if the reel count ever changed, so I will use SLOT_ITEM_COUNT_I. This keeps behaviour only if that constant equals 4 today. I will check its value and the length of slotItemRoot before switching. If it is not 4, this is no longer a refactor and I would raise it separately.

A few details must survive the renames untouched. rewardItemCount is divided by 3 after the loop and then serves as a spin-length factor. round = rewardItemCount * 4 - 1 + rewardIndex / 3 depends on that and must keep its integer arithmetic. The step time stays 0.0002 * (j - fastestStep)^2 + 0.001. Duplicate PropIds must still share one icon, and the null check on the discount label must stay.

For tests, with weights 30,30,40 a roll of 65 should still give index 2, and a roll of 1 should still give index 0. Level 40005 should pick the same band as level 5. A gold row should still take the FlyGold branch and a non-gold row should not. For a known band size and reward index, the spin coroutine should run the same number of steps and advance the same number of reels per step as before.